The effect-fitting code is hard to follow because several local names say nothing about what they hold, or suggest the wrong thing. The factor that moves and resizes emitters is called as if it were a half-length. The precomputed target positions for particle systems and for loose objects carry unrelated nicknames. The word "module" is used both for a transform and for a matrix, and it clashes with Unity's particle modules. Please make these names describe their contents so the code can be reviewed and maintained safely. Runtime behaviour must not change.

The fitting routine works out one factor from the model's extent and the covered extent of the layer, through ParticleEffects.Scale, and falls back to 1f when either extent cannot be measured. That value is stored in a local called `half`. It is not a half of anything. It multiplies frame-local positions, it is compared against 1 with a 0.005 tolerance to decide `gather`, and it feeds `grow` either alone or multiplied by `copyScale`. A reader who sees `half` will look for a division by two that does not exist, so I want to call it `scale`. That fits the way `copyScale` is already named next to it.

The two arrays built before anything moves are also named badly. `air` holds, for each particle system, the world position it should move to: the current position is taken into frame space, multiplied by the factor, and brought back with `frame.TransformPoint`. `bulb` does the same for the `loose` objects, which are probably lights, judging by how they are handled. They are computed before any `Place` call, so the order of moves cannot change the targets. Names like `systemPositions` and `lightPositions` say exactly that. I am keeping the precompute-then-place structure as it is, because placing a system could affect the world position of a later child, and that is probably why it was written this way.

In `Emitter`, the local `module` is just `system.transform`. In the particle API, "module" means things like ShapeModule, and `shape` is a ShapeModule in the same file, so the name is misleading. `node` is neutral and clearly a transform. In `EmissionBox`, `module` is a different thing altogether: the matrix `toFrame * Emitter(system)`, which maps emitter space into the frame. Calling it `emitter` matches the function that produces it and separates it from the transform of the same old name. Both uses stay local, so renaming them touches nothing outside their methods.

I looked at a broader cleanup, such as pulling the two position loops into a helper, since they differ only in their source list. I decided against it here. The aim is readability with zero behavioural risk. A pure rename keeps every expression the same, including evaluation order, the tolerances of 0.005 and 0.0001, and the `gather &&` guard on the loose loop. A refactor would mix structural change into what should be a trivially reviewable edit.

Nothing outside this class should need to change. Every renamed identifier is a local variable or a parameter-free local inside private or internal methods. Signatures of `Emitter`, `EmissionBox`, `Extent`, `Place` and `Shrink` stay the same. I still need to check that no new name shadows an existing field or local in the same scope. `scale` is the one to watch, since `shape.scale` appears nearby, but that is a member access and does not collide.

Because behaviour must stay identical, the useful test pins output rather than names. I would fit a layer with a couple of particle systems, at least one with Local scaling mode and a non-1 `copyScale`, and a loose object. Then I would assert the resulting positions, `shape.position`, `shape.scale`, and the emission bounds from `EmissionBox` for an enabled shape, a disabled shape, and a renderer-bound shape. Those values should match before and after the rename. I would also include the case where an extent cannot be measured, so the factor is 1 and nothing moves.